Searching the history dock tree with three or more characters only highlights matching entries and leaves every other entry in place, so matches are hard to spot in a long history. Non-matching entries should disappear, leaving the date or site groups with just the hits.

Today `txtSearchTree_TextChanged` passes `historyTreeView.Nodes` straight to `FindInTreeView`. That routine walks the nodes recursively. A node whose text contains the term gets a Beige background and becomes the selected node. Every other node is set back to White. Nothing is ever removed, so the list stays as long as before.

If I only changed the non-match branch to `tncoll.Remove(tn)`, the top-level group nodes (dates, or the site such as 127.0.0.1) would be deleted too, because their text rarely matches. So the search and the clear both need to start from each top-level node's `Nodes`. The groups then survive even when they end up empty, which the date view should show. I must also make sure that removing from `tncoll` while the `For Each` is running does not raise an error that the `Try` turns into a message box. The recursion still runs on a removed node's children, which is harmless.

The test should pin down three things. In the site view, "xigma" leaves only the matching entry, Beige, at index 0. After clearing and switching to the date view, the other groups are empty and only one holds the match. No message box appears.